When a pan credential changes in the background, the login page's credential box still shows the old value. This happens after an Aliyun token refresh, a Xunlei pan_token update, a cookie renewal or an account switch. The next edit to any setting then writes the stale credential back over the new one. The boxes should always mirror the saved credential.

In this polling block, the Aliyun branch calls SettingsStore.Save(_settings) only when `changed` is true. The Xunlei branch saves whenever `current` differs from `_settings.XunleiPanToken`. Neither touches the login-page text boxes. As I understand it, ApplySettings copies each box's text back into _settings, so a refreshed token that was persisted here is silently reverted by the next unrelated settings edit. The settings object is the source of truth. So after each save of a new credential I want to push it into the matching box for that PanKind.

I'm adding a small SyncCredentialBox(PanKind) helper next to the cookie-renewal code. It also needs calls at the other credential-writing sites: cookie renewal, login and account switch, the Aliyun new-token save, and Xunlei re-login. The helper has to tolerate null boxes in case the UI isn't built yet. For Aliyun, it should prefer the refresh token and fall back to "at:" plus the access token. A test should refresh a token, then change some other setting, and check that the saved credential is still the new one.